A tackle now really ends a run, and the computer's goals come from its actual shot. The league match tests still run as if neither were true. They shoot every second without avoiding the defender and lean on fixed waits, so they no longer say anything reliable.

The tests should:
- avoid the defender on each of the player's runs;
- wait for actual round changes rather than fixed timings;
- cover an offline match played through its 45 s round timer, a goal and a tackle;
- cover defence oil thrown in a later countdown, which should trap the computer's ball.

The scripted match in these tests steps in whole seconds, up to 400 of them. Whenever the turn is the player's and the ball is ready, it fires `IntoGoal`. The keeper test does the same with half-second steps, up to 1600. Until now that worked because running into the defender cost nothing. Now `barkhord_player_enemy` sets `khordan_zamin` (or the career-level flag) on a tackle, and that ends the turn as a miss. A run left alone goes straight into the defender, so these loops would score nothing. The computer's goal is also no longer granted by `amalkardEnemy == 3`. Its shot has to go in, so the result depends on where `ShootAI` aims.

I want one sideways swipe at the start of each of the player's runs. A run starts when a `moveX_mainPlayer` in the scene has left `vaghfe_avale_bazi`. Each round seems to bring a fresh copy, so I remember the instance I already swiped for and swipe once per new instance. A global "already dodged" flag would miss later rounds. Swiping on every step would disturb the shot.

To catch the start of a run before the ball reaches the defender, the loop has to step in a few frames rather than a second. That is why the step bounds grow twentyfold and tenfold, to 8000 and 16000. The shot also has to wait for `R_AkharHarkat`, so the swipe does not fire mid-run. The first test still expects a 1–0 result. Since the computer's scoring now depends on its real shot, I seed `Random` with the same seed the keeper test uses. I have not checked that this seed keeps the computer from scoring; the 1–0 assertion will show it.

In the keeper test, the check for whether the computer's shot was saved used to wait only until `_isShootByAI` cleared. A goal from a real shot may register later than that. So I record `raandCounter` and wait for the round to advance, then compare `tedadGoal_ES`. The ball-position check stays one second after the shot.

The round-timer test used fixed waits of 62 s, 44 s and 1.2 s. Those fixed waits no longer fit, because the player's run has to dodge and the run start no longer lines up with them. Instead I wait until the player's second round begins, dodge, and wait for round three. I assert the elapsed time is in 44–47 s rather than asserting an exact countdown text.

Two new behaviours need tests of their own.

The offline branch now calls `shomaresh_az_sefr` and starts `timer_raand`, and rounds restart their timer. The offline test should pin down four things:
- A dodged run with no shot ends on the timer, in 45–47 s, with a red light.
- A dodged run with a shot counts a goal.
- An undodged run is tackled and ends within 3 s as a miss.
- The match reaches "1 - 0" and shows `Panel_offline_result`.

`copy_All` now opens `ejaze_taghire_parametrHA_hengame_bazi` on each new round. The oil test should wait for a computer turn past round two that is still in its countdown, then send item 21. It should check three things:
- the trap lands at x = 0;
- the stored count drops from 102002 to 102001;
- the computer's ball ends `into_gerdab`.

The computer's run now steps aside from defenders, so only the oil should stop it.

The shared wait helper polls frame by frame up to 6000 frames and then asserts the condition, so a hang fails clearly instead of silently.